The nested data-template classes in Shop, NotificationPreferences and InventoryPackTab have opaque two-letter names (ch, cu, fj). Shop's header comment even reads "diamond packs (ch, ...)", which tells a reader nothing. Give them descriptive names so the code and its comments say what each template builds.

Right now Shop's LoadDiamondPackTemplate returns `new ch().LoadDataTemplate()`. The header comment names the diamond pack template as "ch", right beside "CoinPackDataTemplate" for the coin packs. So the diamond template reads as an unexplained token next to a sibling with a proper name. The same problem shows up with `cu` in NotificationPreferences and `fj` in InventoryPackTab. I'll name the diamond one DiamondPackDataTemplate so it matches CoinPackDataTemplate. The other two become PreferenceRowDataTemplate and PackCardDataTemplate, after what their comments say they build.

Each class is a private sealed partial nested in its page, and each is split across files. So every partial declaration has to be renamed together, along with each `new` site and each comment that mentions the old name. Otherwise the pieces stop being one class, and the code doesn't build. The parentValues fields and the LoadDataTemplate bodies stay as they are. Since this is a pure rename, the build is the real check. Beyond that, I'd confirm that the shop diamond cards, the notification rows and the inventory pack cards still render the same.